The wizard code runs in both programs, but it still reaches the main window's operation panel, volatile toolbars and file-dialog placement by casting to one concrete window type. In the dorviTor program those calls find nothing. Both windows should answer the same shared calls so the wizard works in either program.

Today this window in the dorviTor namespace has its own public, non-virtual AddVolatileToolbar, RemoveVolatileToolbar and SetOpenDialogPosition methods. They forward to navViewControl or position the dialog, and each returns early when its argument is null. The wizard code now goes through bridaLia.Globals and casts the main window to bridaLiaWindow, so it can only use members declared on that base. The base class gains virtual versions: empty toolbar and dialog methods, OperationGrid built from GetOperationContainer(), and null for the header, text block and image. If I leave this window's methods unchanged, they only hide the base members, and calls made through the base reference reach the empty defaults.

So I mark the three methods as override and keep their bodies and null guards as they are. I add overrides for OperationGrid, OperationHeaderGrid, OperationTextBlock and OperationImage that return this window's named elements. The fmHyperDentExpress window gets the same treatment. A test should check that calling these members through a bridaLiaWindow reference reaches this window's own panel elements and navViewControl, not the base defaults.